The demo backend behind the desktop panel is too thin to exercise the wallet page properly. It holds only three top-up requests, so the history never runs past one page and the pager can't be seen or tested. Receipts are also never kept. After a demo user submits a bank-transfer notice with a receipt attached, downloading that receipt still fails with "Örnek veride dekont yok." The demo should carry enough older, settled top-ups to fill more than one page of history. It should also hand back any receipt uploaded during the session, so the full wallet flow works offline and in UI tests.

The demo API's constructor seeds `_topUps` with three entries through `MakeTopUp`. The method that records a transfer notice looks up the request by id and rewrites it to status 2 with the sender details from the form. It never looks at `form.Receipt`. `DownloadReceiptAsync` always returns the failure. With only three rows the wallet table can't paginate, and a receipt upload goes nowhere. I want the wallet tests to check that the total is 12 and that the next page holds 2 rows, and that needs nine more seeded requests.

For the history, I add a loop of nine older requests after the three current ones. Their credit counts cycle through 1000, 2000 and 3000. All but one use status 3, and the one at i == 1 uses status 4, probably so a rejected or otherwise settled state also shows. Each gets a distinct `KC-00{i}DEMO` reference. I push their `CreatedAtUtc` back with a `with` expression, starting 8 days ago and stepping 6 days, so they sort after the fresh ones. This avoids widening `MakeTopUp`'s signature. The existing three keep the highlight, and the tests rely on `KC-J9K0L1M2` staying the highlighted request.

For receipts, I keep a private `Dictionary<Guid, UploadFile>` keyed by top-up id rather than putting bytes on `TopUpDto`. The DTO is the listing shape shared with the real API and shouldn't carry file content. When the form has a receipt I store it, and a second notice overwrites the first. A notice without a receipt leaves any earlier one in place. The dictionary is written only after the id lookup succeeds, so unknown ids store nothing. `DownloadReceiptAsync` builds a `DownloadedFile` from the stored bytes, content type and file name. For the seeded rows and anything never uploaded it keeps the same failure message. A test should upload a receipt, download it, and check the bytes and name match. It should also check that an untouched request still reports the missing-receipt error.